When a download request fails, the caller's callback can be reported to more than once instead of getting a single "nothing" result. A failed request should report to its caller exactly once, with no data. A file that has already downloaded should also still load from the download cache after the server is gone.

In DownloadHelper, when a web request has isHttpError or isNetworkError set, the code calls OnErrorDownloadBundle(que) and then `continue`s the surrounding loop. The error handler has already told the caller. Continuing probably lets the loop keep working on the same request, so the failure reaches the caller again, or a later pass hands it data. Changing `continue` to `break` ends the loop once the failure has been reported, so the callback fires once. I could instead guard the callback with a "delivered" flag, but that hides the repeated work rather than stopping it. I still need to check that breaking out does not strand other queued requests that share this loop.

The test has to pin both behaviours. For the missing file, it adds 1 on a null callback and 100 on non-null data, so asserting exactly 1 means one call, with nothing. It steps extra frames after both callbacks arrive to catch late repeats. It also checks that the first download matches the bytes on disk, and that DownloadOrReload returns the same bytes after the VendorApiHost is disposed.